Code that works with part numbers has no way to tell whether a module belongs to the cabinet (DIN rail) group. The add-module wizard already lists a Cabinets group, but elsewhere callers can't ask the same question of a part number. We need a string extension that answers it, consistent with the wizard's Cabinets list.

This extensions class already classifies part numbers with static arrays and small predicates. WiV2Modules and CarParkSensorModules are lookup tables, and IsCarParkCounterModule compares against a single PartNumbersString constant. Nothing covers cabinet modules, even though the wizard groups the DIN rail modules under Cabinets. I'll follow the existing pattern: a private static readonly array CabinetModules and a public IsPartNumberGroupCabinet(this string) that returns CabinetModules.Contains(partNumber). That uses the LINQ Contains the other array checks probably rely on already.

I'm writing the part numbers as literal strings, as WiV2Modules does, because I'm not certain every one exists as a PartNumbersString constant. The list has to match the wizard's Cabinets group exactly, so I'll check it against the wizard's definition. The comparison is exact and case-sensitive, and a null input just returns false. A test should confirm that each listed number, for example SH2D10V424 and SB2REP230, returns true, and that a non-cabinet number such as SHJW and an empty string return false.